Opening the level picker unlocks another level every time, so players get levels they never earned. Each visit should leave the unlocked count as it is and keep locked levels locked. The game timer also misbehaves. A timer that has been reset should stay stopped rather than running on toward game over. A time penalty that pushes the start back should count as extra elapsed time and can end the game, instead of quietly resetting the clock. Tests should cover both behaviours.

`LevelSelectionSceneScript.Start` reads `levels` (default 1), increments it, and writes it back. Every entry into the picker therefore unlocks one more level. That is why the current test expects 2 after one visit and `Lock2` hidden. The increment has to go: a visit should store the value it reads. Unlocking probably belongs where a level is completed, and that still needs a look. The test should assert `levels` is 1 after the first start, `Lock1` hidden, `Lock2` shown, and still 1 after coming back to the picker.

In `GameTimer`, `Decrement` subtracts from `start` and calls `reset()` once `start` drops below zero. A large penalty therefore wipes the timer instead of penalising the player. I'll make `Decrement` a plain subtraction, so a penalty of 5 after 1 second reads as 6 elapsed. The test can then run on and expect "game over, crash 2". `Toggle` recomputes `seconds` whenever the timer is not paused, even if it was never started or has been reset. I'll also require `isStarted`, so a stopped timer doesn't start counting from `timeSinceLevelLoad`. The test checks this by running 61 seconds after the `Increment(100)` reset and asserting no game over.

`GameTimer` also loads its textures and builds `timebar_rect` in a constructor. A MonoBehaviour shouldn't do resource loading there, so that work moves to `Awake`, and the comment about the throw is updated to match. Since the test restarts scene 2 mid-way, it has to look up the `GameTimer` component again after the restart.